When a beam is bolted to a column through an end plate (the column-to-beam end-plate connection), the end-plate bolts do not seem to be designed against the beam's end reaction. The bolts are fastened straight to the column, but the column is not counted as one of the items they join, so the force the member delivers probably never reaches the bolt check. I want these bolts designed like any other connector: for each load combination, the bolts should carry the member's end shear, and the connection's overall result should reflect that. The numbers should match a hand check under AISC LRFD.

`JoinedItems` decides what a connector joins. A weld joins its main part and its welded part. Any other connector joins only its `ConnectedPart` list, plus the structure member each of those parts belongs to through `GetStructureElementParent`. A connector that is fastened straight to a structural member, and not to a connection part, therefore never reports that member. The end-plate bolts in `ConnectionColumnToBeam1` are like this. They pass through the end plate, which is a part whose parent is the beam, and then through the column flange, which is the column itself. I expect the column to sit in `ConnectedStructureElement` and not among the parts.

This probably explains the missing force. The bolt designer works out which members meet at the connector from the joined items. If the column is missing, it cannot see the load path from beam to column, and the bolts get no shear. My fix is to make the non-weld branch concatenate `ConnectedStructureElement` onto the connected parts, with a null fallback to an empty array. The existing filter for nulls, the step that adds parent members, and the `Distinct` call stay as they are. A member that shows up both as a parent and as a direct element is therefore listed only once.

I considered another route: give the end-plate bolts a dummy part standing in for the column flange, so that the column arrives through the parent lookup. That would change how the connection is built and drawn just to satisfy the design step. Declaring directly connected members as joined items is the honest model, and it lives in one place.

One case needs care. A `BoltPlatePlateCircle` whose `Plates` is null may use `ConnectedStructureElement` in a way that should not become joined items. I have not confirmed what its elements mean there. For that pattern I keep the old result, the parts alone, rather than risk changing the design of those connectors. Welds are unaffected because they keep their own branch. I still need to check the bolt designer itself, and any other consumers of `JoinedItems`, such as drawing or reporting code, to make sure an extra member in the array does not double-count or break anything.

The test should pin the whole chain with a hand-checkable model. I will build a symmetric portal frame in millimetres: two HEA200-like columns 3 m tall with fixed feet, and an IPE240-like beam spanning 6 m. The beam gets 50 kN dead and 50 kN live at midspan, and there are two combinations, 1.4D and 1.2D+1.6L. I solve the dead and live cases, build the end plate on the left column, and set `AiscLrdfDesigner` as the steel code. Then I calculate the single connection detail and inspect the bolt connector's design report.

The test asserts four things. First, the report is a `BoltDesigner` with one result per combination, so two results. Second, the largest bolt shear is 17500 N: by symmetry each end takes half of 140 kN, which is 70 kN over four bolts. Third, the safe factor is 0.16490. With threads excluded from the shear plane, the capacity is 0.75 × 0.563 × 800 × π·20²/4 = 106123.0 N per bolt. Fourth, the connection's overall result carries the same factor and reports the design as adequate through `IsYeterli`.